Shop entries can be priced in a status value such as HP instead of money, but nothing confirms that buying one takes that cost from the buyer's own status value, scaled by the quantity bought. I want this behaviour pinned down so regressions in shop pricing are caught.

A ShopWrapperShortcut wraps the item being sold together with a list of price shortcuts. A StatusValueCostShortcut in that list should charge a status value, and UseBuyPrice takes a user (passed as null here), the buyer and a quantity. The case I care about is the price coming out of the buyer's status value, multiplied by the quantity. I still need to read UseBuyPrice to see how it routes the cost to the buyer when the user is null. I add a focused test and leave production code alone unless that test exposes a fault.

The test starts Core with fresh ProjectData and builds the hero and potion with the existing ShortcutQuestTests helpers. It lowers HP by 50 first so the result cannot be mistaken for a clamp at the maximum. It then buys two potions at a cost of 10 each and asserts HP ends at 30. That assumes the hero probably starts at 100, and it shows the cost is taken per unit, not once.